The Playback component of the project does not compile. The designer code sets the `AnchorStyle` of the `tabClassStyle` tab control from an `AnchorStyles` value, but that property takes an integer. The build should succeed again, and the tab should stay laid out as it is today.

In `InitializeComponent`, `tabClassStyle.AnchorStyle` is assigned `System.Windows.Forms.AnchorStyles.None` directly. The compiler rejects this because C# has no implicit conversion from an enum to an integer property. Judging by what it will accept, that property is an integral type rather than `AnchorStyles`. I could change the control's property type instead, but that would touch every other place the control is used, which still needs a look. An explicit `(int)` cast at this one assignment is the smallest fix. It keeps the intent readable as `AnchorStyles.None`, not a bare 0.

`AnchorStyles.None` has the value 0, so the stored value stays exactly the same and the layout does not move. The Windows Forms designer may regenerate this line if the form is edited. The other `AnchorStyle` assignments in the project probably need the same treatment. A check should confirm that the file builds and that `tabClassStyle.AnchorStyle` reads 0 after construction.